The Rhino-to-Sdgtf factory has its own private code for turning a Point3d into an X, Y, Z float array, even though the project already has a shared extension for this in its extensions namespace. The two copies can drift, for example in component order or precision. Spheres, cylinders, circles, arcs and point lists should all use the one shared Point3d-to-float conversion, so every Sdgtf component built from Rhino geometry serializes points the same way as the rest of the codebase. The output must not change. Vectors keep their current handling.

Right now the factory has a private Floats overload for a single Point3d that returns a three-element float array of X, Y and Z. It also has a Floats overload for IEnumerable<Point3d> that builds the same triple inline with SelectMany. SdgtfSphere, SdgtfCylinder, SdgtfCircle and SdgtfArc call the single-point overload for centers, cylinder end points and plane origins. The extension namespace ElviDex.Public.Extensions provides a Point3d.ToFloatArray, so this is a duplicate of logic kept elsewhere. Before I switch over, I need to check that ToFloatArray casts each component to float and returns them in X, Y, Z order. If it does, the change keeps the output identical.

I'm removing the private single-point helper and calling ToFloatArray directly at each call site. For the cylinder, the end points are Point3d expressions (origin plus ZAxis times Height1 or Height2), so I just wrap them in parentheses before calling the extension. The list overload stays because callers use it, but its lambda now delegates to ToFloatArray, so point conversion lives in one place. I could keep Floats(Point3d) as a thin wrapper around the extension, but that only adds a name to go stale. The Floats(Vector3d) overload stays as it is. The plane X and Y axes in SdgtfCircle and SdgtfArc are vectors, not points, and whether the extensions also cover Vector3d still needs a look. I'll leave vectors alone here. The file needs a using for ElviDex.Public.Extensions.

A test should pin down that each factory method gives the same float arrays as before. The sphere center and radius, both cylinder end points, and the origin, axes, radius and angle domain for circle and arc should all round-trip. I'll use coordinates with fractional parts so a double-to-float cast difference or a swapped component would show. The list overload should still flatten points in order, three floats per point.